When one of the data-loading helpers calls a master-data method through reflection and that method throws, the error is not absorbed the way a Control_Errores is. It escapes the helper and can take down the background load. Such failures should be swallowed exactly like Control_Errores failures, so the remaining loads carry on and the field simply stays unset.

Each helper builds its master-data objects by calling a method from another library through MethodInfo.Invoke and casting the result, for example to MAE_Embalajes or MAE_Ubicaciones. The only catch is for Control_Errores, and a finally block follows it. In the other helpers the finally marks the thread as finished in g_bol_Hilos_Terminados_Obtener. The existing comment already notes the problem: Invoke wraps whatever the target throws in a TargetInvocationException. So a Control_Errores raised inside the invoked method never matches the catch and propagates out of the helper. A null result stays null. A result of the wrong type throws InvalidCastException, which is not covered either.

I am adding an empty catch for TargetInvocationException next to each Control_Errores catch and leaving the finally blocks as they are. I considered unwrapping InnerException and rethrowing it. That would only reproduce the same silent swallow in a roundabout way. A single shared wrapper would reshape a lot of near-identical code for little gain. The same empty catch goes into every sibling helper that invokes through reflection, including the accounting predefined-header loads. InvalidCastException deliberately stays uncaught. A test should make the invoked method throw and check that the helper returns without throwing and leaves the target field unset. Where the helper sets a completion flag in finally, the test should also check that the flag is set.